When a bank sync stops because the bank wants a push-style TAN step, the app reports it as a crash-like error. Instead it should remember that the user left mid-challenge and for which bank contacts, so the flow can resume. Sync should also skip unapproved or blocked contacts.

Today `FinancesViewModel.Synchronize` sends every `SynchronizationException` to `exceptionReportingService.ReportException`. A TAN challenge that sends the user out of the app is not a failure, so it should not be reported. Instead, when one of the inner exceptions is the new step-auth exception, I store the flag and the affected bank contact ids in `userPreferencesService`. `SynchronizeAllBankContacts` will also use its own re-entry guard instead of `IsSynchronizeBusy`, and will pick only approved, unblocked contacts. The rest of the feature sits in this `NormeTo.Core` file and its partner files. Here I need the namespaces for platform, commanding, data binding, the FinTS protocol, messaging and service contracts. That way the code that picks up a pending challenge can probably reach those types without fully qualified names.

Imports alone change no behaviour, so compiling is the first check. The file already repeats `QuasaDex.Core.Core` and `DDBAC.Net`. I leave those alone and take care not to add more repeats. Tests belong with the view model. A `SynchronizationException` wrapping the step-auth exception should set the preference and store the right ids, with nothing reported. Any other inner exception should still be reported. Blocked or unapproved contacts should never be synced.